This part of MasterService no longer fits the rest of the data layer. The per-quantity member of ChargeCalcBasis has been shortened, and the services now name their context factory field in the underscore style. So the per-quantity charge-type lookup and the account-count-by-group query need to follow both changes. The project should build again, and both queries should return exactly what they return today.

GetPerQuantityChargeTypesAsync first gathers the distinct ChargeTypeIds of FormChargeDefaults whose CalcBasis is the per-quantity basis. It then returns the active ChargeTypes that either carry that basis themselves or appear in that list, ordered by SortOrder and then Name. GetAccountCountsByGroupAsync opens its own context the same way. Both methods use the old `dbFactory` name, and the first also uses the old long enum member. The new ConfigService, SearchService and MasterImportService all hold an `IDbContextFactory<BrineZoDbContext>` in `_factory`, so the MasterService field was probably renamed to match, maybe in another partial file. That leaves these references behind.

The fix is a pure rename. I point both queries at `_factory` and at the shortened enum member and change nothing else. The filter, the Distinct, the ordering and the note about groups without accounts getting no key all stay as they are. I still need to check other partials and callers for leftover uses of the old member name. If any stored or serialized form uses the enum by name, that needs a look too. A test should confirm that a charge head is returned when only a form default marks it per-quantity, that inactive heads are dropped, and that the order is unchanged.